The test helper that watches for newly opened dialogs enumerates Application.OpenForms through a private hand-written helper whose name, Cast, looks like LINQ's but behaves differently. This is confusing to read and maintain. The snapshots of open forms should use standard library facilities with unchanged behaviour.

Closing snapshots the open forms before running the job. A timer then re-snapshots on each 50 ms tick, looking for a visible form with the expected title that was not in the first snapshot. Both snapshots go through a private extension, Cast, on FormCollection, which just yields each item as a Form. FormCollection is a non-generic collection, so some conversion is needed. But LINQ's Cast needs a type argument, and reading Application.OpenForms.Cast() as a call to it is misleading. Importing System.Linq and using OfType<Form>().ToList() says the same thing in a form every reader knows, and it lets me drop the helper entirely.

The ToList copy must stay. The tick handler may close or answer forms while it loops, which would change OpenForms mid-enumeration. OfType quietly skips anything that isn't a Form, which the collection never holds anyway. A test should confirm that Closing still reports a dialog opened by the job and ignores one that was already open with the same title.